The SAT mass-download requests carry a signature that isn't a real XML digital signature. Its algorithm fields say "Algorithm", the digest is a certificate hash, and the signature value is public-key bytes. The service can't validate them. Requests must be properly signed over their own content.

Right now the verification request builder sets IdSolicitud, RfcSolicitante and Signature in one object initializer. Signature comes from SignatureVerifier(), which takes no input, so it can't depend on the request at all. The signer puts placeholder algorithm URIs in it and uses the certificate hash as the digest. That's the root problem: a valid enveloped signature has to digest the canonicalized request without its Signature element, and then RSA-SHA1 sign the SignedInfo. So the signer needs the request object, and I'm changing SignatureVerifier to take the VerificaSolicitudDescargaMasivaTercero.

That means I can't build everything in a single initializer anymore. I'll create the solicitud with IdSolicitud and RfcSolicitante, then call the signer while Signature is still null so it isn't included in the digest, then assign it and return. The Downloader builder needs the same reordering. A test should check that the DigestValue matches the SHA1 of the exclusive-c14n request with Signature left out. It should also verify that SignatureValue checks out against the certificate's public key.